Several identifiers in the LDProgrammer code are misspelled, among them Write_Heder_Information, Read_Heder_Information, frmMain.FilePass, Tree_Reflesh, ipadress_basic and RPM_Caliculration. These make the code harder to read and search. They should be spelled correctly across the project, with behaviour left exactly as it is.

In Logic_Download, the code first calls tcp.Write_Heder_Information(ld.Name, ld.build_date) and stops if it returns false. Later it builds the backup path from frmMain.FilePass + "\\logic\\" + ld.Name + "_WRITE". Both names are misspellings of Header and FilePath. The same typos appear elsewhere: Read_Heder_Information, Tree_Reflesh, TreeView_Reflesh, ipadress_basic, OldLogic_Addtional_Data, RPM_Caliculration and a local named raifeTimeWrite. I want one consistent rename across the project so that no old spelling is left next to a new one. I am not adding aliases or wrappers under the old names, because that would keep the confusion alive.

A pure rename changes no behaviour. The path string, the progress(10) call and the early return all stay as they are. The risk is a missed caller, and the compiler should catch those. Reflection, designer files or serialized names may also refer to these members, so they still need a look. The existing tests that use FilePass, Tree_Reflesh and ipadress_basic need updating too, and they should still pass without any change to what they assert.